Reimbursement invoices today keep only their header and product lines. They have nowhere to store the expense receipts they reimburse. Each receipt needs its provider ID, number, authorization, date, tax rate, base and VAT, because the SRI XML lists them as reembolsoDetalle. Creating or editing a reimbursement invoice should persist these receipts.

The context in namespace MelroraData already exposes DbSets for the reimbursement header (DocumentoFacturaReembolsoCabeceras) and details (DocumentoFacturaReembolsoDetalles). Neither has a place for the expense receipts being reimbursed. The new entity DocumentoFacturaReembolsoComprobante holds one receipt per row, keyed to IdDocumentoFacturaReembolsoCabecera, with its own IdImpuesto, BaseImponible and ValorImpuesto. I'm giving it a separate table instead of folding it into the detail lines. A receipt isn't a product line: it carries a provider identification and an authorization number, and it has its own tax rate.

The context change itself is just a DbSet, DocumentoFacturaReembolsoComprobantes. Without it, the logic that saves and replaces receipts through _context has nothing to query or add to. A migration probably has to create the table, including the foreign keys to TipoDocumento and Impuesto. Tests should check that receipts saved on create come back linked to the right header. They should also check that an edit replaces the receipts rather than adding to them.